The camera follow logic in CameraScript is cluttered. The gameplay branch builds a throwaway copy of the goal position and names the target position "dir", as if it were a direction. The start-menu branch computes a position it never uses. Tidy this so the code reads clearly and does no wasted work, with camera behaviour unchanged.

In the follow branch, the script copies goal.position into cameraPos, takes only its x, and reads the rest from goal.position directly. The result, called dir, is really a position: the goal's x, its y plus height, and its z minus half the height. The camera lerps toward it by 0.1 each update. I can build that vector straight from goal.position and call it targetPos. The numbers and the lerp factor stay exactly the same.

In the start-menu branch, when transform.parent is null, the code fills cameraPos and dir from startMenuGoal and startMenuHeight but never reads either. The only real effect is parenting to startMenuGoal. I'll delete those two locals rather than start using them, since using them would move the camera and change behaviour. startMenuHeight may then be unused here, so it probably needs a look. A check should confirm the camera still ends up where it did in both modes.